Many files in the framing extensions project import namespaces that they no longer use, and some namespaces are imported under names that are out of date. This clutters the headers and hides each file's real dependencies. The imports should list only what each file needs, and the project must still compile.

This file imports the Bracing view-model namespace, the project Interfaces namespace, and the Ac.Mui file-wrapper helpers, but probably nothing in its body draws on them. The rest of its imports cover the config, framing, brace, nogging profile, mark and join-type types it does use. The same problem shows up in other files. Some carry large blocks of dead usings. Others lack a namespace they actually need, such as the DefaultConfig ViewModel namespace or the InsertElements namespace, which replaces an older ElementExtentions import. So I am doing this as one sweep across the project instead of file by file.

For this file I drop only those three usings and keep the rest. I still need to check that no type, extension method or attribute in the body resolves through a removed namespace. Extension methods are the easy case to miss, because the compiler reports them only as missing members. The test here is a clean build with no new errors or ambiguities, and no change in behaviour.